The firmware register code no longer builds against the current CDS service model. Two things broke it. The firmware register namespace now has its own FirmGroup and BaseSet types, so the bare names in this class now pick up the wrong types where the provider's model objects are meant. The members of CdsConst.FirmSetType also have new names. I need the registration checks to compile and to behave as before. That covers starting in base set mode, moving to the optional-language set on CONTENTS_LIST_VER, counting languages, and choosing new, update or skip against stored groups.

This class checks a firmware package before it is registered. Each instance starts with m_setType in base set mode. When a CONTENTS_LIST_VER entry appears, the set type moves to the optional-language mode. A second such entry, or one inside an add-set, fails with RESULT_FAIL_FORMAT_FIRMWAREINFO. The set type also decides which firm type labels count as languages (FIRM_TYPE_LABEL_LANG or FIRM_TYPE_LABEL_OPLANG) and which duplicate-type errors get logged. CheckRegistFirm loads the stored firm groups and the base set from CdsServiceProvider. It matches the group by FirmGroupId, and the model objects it loads are what SetTargetFirmRegistType, SetVersionFirmRegistType, CheckUpdateCountDataBand, CheckFirmGroupInfo and GetFirmGroup take. SetTargetFirmRegistType keeps the group in m_backUpGroup.

The problem is name resolution, not logic. This class sits in the ...FirmwareRegister.Firm namespace. A sibling file in FirmManager now has to alias BaseSet and FirmGroup to the Firm namespace types, which probably means the Firm namespace now declares its own FirmGroup and BaseSet. Inside that namespace, the bare names resolve to those local types first, not to the CdsService model classes the provider returns. So every signature, field and local that means the service model types needs a fully qualified name. The set-type enum is a separate issue. Its members are now XPT1 and XPT2, and what those names mean is unclear. From the way they are used, XPT1 takes the old base set role and XPT2 the old optional-language role. The other files follow the same pattern of renamed model enums, such as Protocol, BaseStatus and CompatibilityValue.

One option is to add using aliases here, as the sibling file does. That would not work the same way in this file. An alias pointing at the service model would itself be hidden by the local types declared in this namespace, and the class may need them now or later. I would rather qualify the names where they are used: m_backUpGroup, the parameters of the three SetXxx/Check methods, CheckFirmGroupInfo, and GetFirmGroup's return type, parameter and filtered list. In CheckRegistFirm I use var for the provider results. The declared type then follows whatever GetFirmGroups and GetBaseSet return, and the lambda on FirmGroupId and the later calls still type-check against the qualified signatures.

Types have to line up across the call chain. CheckRegistFirm passes oBaseset and oFirmGroup to methods that now expect CdsService.Model types. It passes firmGroupList to CheckFirmGroupInfo, which expects IEnumerable of the model FirmGroup, so var must infer exactly those types. m_backUpGroup is read for FirmGroupId in RegistData and HoldExistentInfo. Those uses should still compile, but I still need to look at whether anything there assigns a local Firm.FirmGroup into the field. The null-conditional on firmGroupList and the null check on oBaseset stay as they are.

Other code still needs a look. Any other file in this namespace that names FirmGroup or BaseSet while meaning the service model would hit the same problem. Any other use of the old SET_BASESET and SET_OPLANG members has to move to XPT1 and XPT2 as well. Another file's compatibility and status mapping changes alongside this one.

Tests should show that behaviour is unchanged. A fresh instance treats language types as base-set languages. One CONTENTS_LIST_VER switches counting to the optional-language labels. A second one, or one inside an add-set, returns RESULT_FAIL_FORMAT_FIRMWAREINFO. On the update path, a stored base set with a matching group sets ChangeType.Update and keeps that group as the backup.